The boost tables in the GUI tab cast each boost `Value` to float by hand before formatting, and the same kind of redundant numeric casts is spread across other GUI and extension code. The casts add noise, add nothing to correctness, and hide the real types. Remove them while keeping the displayed numbers exactly the same.

In the tab that fills the six level columns, each `ProvidedBoosts[boost].Value` is cast explicitly to float and stored in a float local. Percentage kinds are then shown as `val / 10f` with a "%" suffix, and other kinds are shown as the raw value. The target local is already declared as float, and the value's type is probably an integer type such as ulong, which C# converts to float implicitly. So the cast only restates the conversion. The same cleanup is needed in the related spots: the slider price, the compare total passed to `Init`, the tenths-of-a-percent formatting in the extensions, and the boost and capacity values assigned in the booster-info code.

I am dropping the casts rather than changing the local to `var`. With `var`, `val` could become an integer, and non-percentage values would then be formatted differently. Keeping `float` preserves the current output. I still need to check each remaining site so that no cast was narrowing or picking an overload. A test should pin the formatting: a percent kind of 125 still shows "12.5%", and non-percent values print unchanged.